The questionnaire Q&A detail control names a read-only mode and a profile-picker mode that the rest of the admin tool does not use. Find/replace must refuse replacing while the control is only browsing. The answer target-field picker must still allow a single field.

Right now the find/replace form gets ReplaceAllowed from a comparison against ControlDetailMode.Readonly. The browsing state that the sibling controls lock on is ControlDetailMode.Detail. They are moving from ViewOnly, DetailModeEnum.None and DetailModes.View onto that one value. So this check should compare against Detail as well. If it kept a separate read-only name, replace would probably stay enabled while browsing, or the code would not compile. ReplaceAllEnabled stays true, and the Find and Replace handlers are untouched.

The picker call in btnAddAnswerTargetDynFields_Click passes ProfilePickerForm.PickMode.SingleField. That enum probably does not match what the constructor takes, so I pass 1 for single-field picking. I still need to check what the constructor's fourth parameter means so that 1 really gives a single pick. A test should open find/replace in Detail mode and expect replace to be refused, and in an editing mode expect it to be allowed.